The archiving tool for product groups (tools_Archivace) has to archive the groups listed in an imported file, and it also has to return them from the archive. Today the Skupina class has no way to read whether a group is archived, and no way to set or clear its archive flag (SKLAD_Produkty.Archivace). Screens therefore cannot do this job through the class, and neither can the tests that drive them.

Today Skupina offers shared helpers that read columns of SKLAD_Produkty. One of them is Hodnota, which takes a column expression and a group ID. Nothing in the class touches the Archivace column. I need a read-only shared property, Archived, that reuses Hodnota with isnull(Archivace,0), so a group with a NULL value counts as not archived. I also need two public subs, Archivovat and Aktivovat. Both delegate to one private helper that runs a parameterized UPDATE by ID. The helper closes the command in a Finally block through NETCore.Database.Close, the same pattern as the function just above it. Parameters rather than string concatenation keep the statement consistent regardless of the value passed. One shared helper keeps the two directions from drifting apart.

The update works only by ID. Finding a group by its code and brand, and skipping rows for groups that do not exist, probably belongs to the import screen (Import_Archivace), which still needs a look. Tests should drive that screen in both modes. Archiving should set the flag only on the listed group and leave others at 0. Activation should clear it only where the code and brand both match.